Cancelling a migration run does not really stop it today. If the caller cancels while an item's request is in flight, that item is marked as an error and the loop carries on with the next items. When the run does end as Failed, recording it uses the already-cancelled token, so it may never be saved. Caller cancellation should stop the run and leave it reliably recorded as Failed. A request that times out should still count only as that item's error.

In GrupoModificadorMigrationService the per-item handler catches every Exception, OperationCanceledException included. A caller cancellation during an HTTP call therefore becomes item.Status = Error with the message in Notes, and the loop moves on to the next item. Separately, the outer catch calls _journal.CompleteRunAsync(..., Failed, cancellationToken). When we got there through cancellation, that token is already cancelled, so the journal write probably throws and the run is left open.

I'll add an exception filter so the item catch skips OperationCanceledException only when cancellationToken.IsCancellationRequested. That separates the caller's cancellation from an HttpClient timeout, which also surfaces as an OperationCanceledException but with our token untouched. Timeouts stay per-item errors. The Failed completion will be written with CancellationToken.None so it always lands before the rethrow. I'll update the comments to match. The same pattern applies to the other migration services, such as Cliente, Articulo, Sala and Mesa.

Tests should pin down three things. Cancelling the token mid-request ends the run as Failed and rethrows. No later items are processed. A simulated timeout with an uncancelled token records only that item as an error and the run continues.